Several control classes have misspelled private method-ID field names. The bitstring actuator's field reads "getNtBits" where the method is GetNrBits. These typos make the code harder to search and read. Fix the names so each field matches the method it identifies. Behaviour must not change.

In this bitstring actuator class, the field holding the method ID for level DefLevel, index 1 is called getNtBitsMethodId. It is used in the NrBits getter that runs settingProp.ExecuteCommand. "Nt" is a typo for "Nr", and the bitstring sensor has the same typo in getNtBitsMthdId. I am renaming both to getNrBits. While I am at it, I am also fixing disableontrolSecurityMethodId in the security manager and the unclear spc local in the filter parameter setter.

These are pure renames of private members and one local, so the method IDs (DefLevel, 1 and so on) and the call sites stay the same. Nothing public changes, so callers are not affected. A compile-wide search for the old names should find nothing. Existing tests for GetNrBits and DisableControlSecurity should still pass with the same commands sent.

One thing I am deliberately leaving alone. The comment above the call says the log prints the cached NrBits rather than the value from the reply, and that log line stays as it is. Changing it would be a behaviour change, not a rename.